The FrmIter and FrmElimRigaCol dialogs are dismissed by hiding them rather than closing them the normal modal way. They should close like ordinary dialogs while staying reusable: Belim must still be readable afterwards, and FrmIter's rows must be fresh every time it opens.

Today BtnOK in FrmIter calls Me.Hide(), and so do both buttons in FrmElimRigaCol. The aim was to keep each instance alive for reuse and, in FrmElimRigaCol, to let the caller read Belim. A dialog shown with ShowDialog already gets that from Me.Close(): it is only hidden, not disposed, and ShowDialog returns through the normal path, which should also set DialogResult. So I replace Hide with Close in all three handlers and update the comments to match. This probably relies on every caller using ShowDialog. Under plain Show, Close would dispose the form, so I still need to check each call site.

FrmIter rebuilds its rows in Carica, which currently runs only from Activated. I also hook VisibleChanged so the reload is tied to the form being shown, not just focused. One edge case is that VisibleChanged fires on close as well, so Carica runs on hiding too. I should confirm that is cheap and has no side effects. A test should show the same FrmIter instance twice with changed data in between and check the rows refresh. It should also check that Belim keeps its value after OK and is 0 after Annulla.